In both rain timer scripts, the phase-end checks compare the integer countdown `now` against the floating-point literal `0.0`. This reads as if `now` were a float and is misleading. The checks should compare against an integer zero, and the ready, go and end behaviour should stay exactly as it is.

`now` is assigned from `(int)readyTimer`, `(int)goTimer` and, probably, from the main timer in the same way. So it always holds a whole number, and it hits zero once less than one second is left. In `Rain2_Timer`, each of the three phase checks uses `now == 0.0`. That silently promotes the int to double. The result is the same, but a reader could think `now` is fractional, or that the check could miss because of float rounding. `Rain_Timer` has the identical pattern, so I am fixing it in both files at once so they stay consistent.

I'm only changing the literal to `0`. I'm not changing the condition to `<= 0`, because that would alter behaviour, and the comments rely on exact equality. One example is the note that game over sets the timer to 1 so that the next tick lands on zero. Nothing else needs updating. A test should confirm that the ready→go→end transitions and the game-over path still fire on the same frames as before.